Models often come in lying on their side, because they were authored with a different up axis. Today the viewer has no way to stand such a geometry upright. There should be commands on the form to turn the loaded geometry a quarter turn about the X axis or about the Z axis. The turn has to carry everything with it: the pieces' vertices and normals and, for skinned models, the skeleton's bind pose and every animation frame. Otherwise the animated model snaps back or distorts.

The geometry class holds its pieces in Buffers, each with a list of PNTCVert vertices, and an optional skeleton in HtT with parent indices, binding positions and animation clips. Nothing on it turns the whole thing. The form needs a single call it can make on both the main data and the backface data, followed by a refresh of the graphic through SetDefinition. So I am adding a Rotate(Quaternion) method and building the quarter turn on the form side.

Vertices are straightforward: multiply each position and normal by the quaternion, and write the struct back into the list, since PNTCVert is a value type. Buffers with null Vertices are skipped. For the skeleton, I only turn the root bones, meaning those whose parent index is ushort.MaxValue, in both position and orientation. Child bones are relative to their parents, so they follow without being touched. I set a cloned bind pose back through SetBindingPositions rather than calling ApplyBindingPose. The latter re-expresses clips against a new pose, and that is the wrong operation here, because the animation itself should turn too. So I edit each clip's frames the same way, root bones only. I am assuming Frames() hands back arrays I can change in place, and that still needs a look. I guard against frames with null Positions, and against pose or frame arrays shorter than the parents array.

Afterwards I bump version so that graphics drop their cached sizes and definitions. A test should check three things: a vertex at (0,1,0) turned 90 degrees about X lands on (0,0,1), a root bone's bind position and frame positions turn the same way, and a child bone's local transform stays unchanged.